The demo classes pass bare numbers for their demo ids to the engine. In D11WebToSheet the literal 11 appears twice, once in Id and once in the NewEngine call. Readers cannot tell what these numbers mean, and the two copies can drift apart. Each id should be a named value shared with the native API.

D11WebToSheet returns 11 from its Id property and also passes 11 to NewEngine in its constructor. The two literals have to agree with each other and with whatever id the native engine expects for the catalogue demo. Nothing enforces that except care. The other demos have the same problem, and so do their Run command numbers, the info index passed to Native.Info, and the profile default of 0 in NewEngine. So I'm replacing the literals with named constants on Api across the project. For this demo the constant is Api.DemoCatalogue. I'm not keeping a private const in the class, because the engine side should read the ids from the same source.

Api.DemoCatalogue must equal 11, or the wrong page loads. The defaults in DemoBase.NewEngine, which are now Api.ProfileDefault and presumably still 0, must also keep their values. Any Run or Load calls elsewhere in this class probably need the same treatment and are worth a check. A test should assert that each demo's Id matches the id its engine was created with, and that the Api constants keep the old numeric values.